The combat tests and the shrine tests both drop level pickups (spinner, storm token, character) at the player's feet, but each file builds them its own way. The combat tests keep a private helper that places the trigger one unit up. The shrine tests inline a bare trigger sphere with no offset. Two copies can drift, and the shrine pickups don't match how the combat ones are built. Placing a pickup should be one shared test utility, so every test sets up collectibles the same way.

Right now CombatTests has a static PlacePickup<T> helper constrained to GPICollectible. Inside Engine.Build it creates a named GameObject at the given position, adds a SphereCollider marked isTrigger with its center at (0, 1, 0), attaches T, and returns the component. ShrineTests doesn't use it. Its spinner and character pickup setups each repeat the GameObject and trigger boilerplate inline, and they leave the collider's center at the default. The two files therefore build pickups differently, and the shrine versions aren't typed helpers at all.

Host is already the static class the tests share. It owns Frames, Click, Find and similar calls, so the helper belongs there as a public static method with the same signature and body. I'll move it rather than copy it into ShrineTests, because a single definition is the whole point. Each call in CombatTests (RideSpinner and the spinner and storm token placements in the pickup test) changes to Host.PlacePickup. The two inline blocks in ShrineTests shrink to the same call with SpinnerPickup and CharacterPickup.

One behavioral detail matters. The shrine pickups gain the raised trigger center that they didn't have before. The player stands on the placed spot and the tests then advance with Host.Frames(0.5f), so a trigger centered at the player's middle should overlap at least as well as one at the feet. Still, the shrine assertions need to be watched: the warrior unlock, the emptied SecretKey, and the spinner flow before the next ChangeWarrior. The generic constraint keeps callers from passing non-collectibles. No new test is needed. The existing combat and shrine tests already exercise every pickup type through the shared helper, and they should keep passing.